The client no longer builds against the updated shared library. The event-sender holders are now members of an EventSenders class rather than a namespace, and the success code is GameErrorCode.Ok instead of Success. The inventory entity needs to compile against these names while behaving exactly as before.

Right now the inventory entity imports Core.Events.EventSenders as a namespace and checks the ConsumeItem result against GameErrorCode.Success. Only on that result does it raise LogicEventHolder.OnItemInventoryChanged. After the shared-library update, EventSenders is a class whose holders are static members. A plain using directive can't import a class, so I'm switching to a using-static import. That keeps LogicEventHolder usable without qualifying it at every call site. The success member is now Ok, so the comparison has to follow. Everything else stays as it is: the consume still logs its debug line and still returns rsp unchanged.

I'm also adding an alias that binds Entity to ServerClientShared.Entities.Entity. The static import could bring in another Entity, and the alias probably settles that before the reference turns ambiguous. Sibling entity files need the same two imports. A test should pin down that a successful consume raises the inventory-changed event and that a failed one does not.